In LadujScene, the variable that holds the saved level index from "scenaNr" is named iloscMapy. That name reads as "amount of maps", so it looks like a count when it is really an index. The scene total sits next to it as maxIloscMap. Both methods should use names that say what the values are, so the level-numbering arithmetic reads correctly. Behaviour must stay exactly the same.

ZaladujScenePonownie and NextLevel both read PlayerPrefs "scenaNr" into iloscMapy. That value is a zero-based level index. It builds the scene name "Level_" plus the index and the label "LOADING LEVEL " plus the index plus one. NextLevel also compares it against SceneManager.sceneCountInBuildSettings, which is held in maxIloscMap. The comments explain that the build list starts with Start and Menu. That is why the check is index plus 3 against the scene count. With one name meaning "count" and the other "max count", that comparison looks like two counts being compared, which hides the offset logic. I am renaming the index to nrMapy, which matches the parameter name ZapiszWKtoraMapeWszedles already uses. I am renaming the scene total to iloscScen.

This is a pure rename. The strict less-than, the plus 3, the plus 1 in the label and the call to ZapiszWKtoraMapeWszedles with index plus one all stay as they are, and the else branch still calls LadujMenu. The same naming cleanup runs through the other scripts that touch these PlayerPrefs keys, and the names should be consistent there. No new test is needed beyond confirming the scripts compile. If there is a check, it should cover the last-level boundary: when index plus 3 equals the scene count, NextLevel returns to the menu.